The spawn routine in the spawn point script stores the newly instantiated object in a local called `gameObject`. That hides the component's own `gameObject` property, so anyone reading it has to keep track of which object is meant. Several other locals are just as unclear: `scr`, `firsts`, `secs`, and a `spButton` that actually holds a VoidChosenScript. I want these names to say what they hold, so the spawn logic is easier to follow and safer to edit. Spawning, naming, placement and player assignment must behave exactly as they do now.

The spawn method instantiates the `spawn` prefab, activates it and names it from the optional prefix. A pending `nextSpawnChallengerInfo` can override that name with initials, title and level. The method then wires up the MovementScript and PlayerControlledEnemy, places the object on the path or at `spawnLoc`, and adds it to `spawned`. After that it may replace the name with a random first and last name or with `replacedName`, sets the fire buff flags on any SwordFollowerScript child, and gives a VoidChosenScript the first live object from the `playerSpawn` spawners. Throughout, the new instance lives in a local named `gameObject`.

That name is the real problem. On a MonoBehaviour, `gameObject` already means the object the script is attached to, which here is the spawner. Inside this method the local shadows it. So `gameObject.transform.position = transform.position` reads as the spawner copying itself, when it actually moves the spawned instance onto the spawner's position. The compiler accepts this because the local simply hides the inherited member. The same block also has `scr` and the split name arrays `firsts` and `secs`, which hide their purpose. In a later method that colours the troops-remaining renderers, `spButton` holds a VoidChosenScript, so the name is simply wrong.

I'm renaming rather than restructuring. The obvious alternative is to stop shadowing by using `this.gameObject` wherever the spawner is meant. But the method never refers to the spawner's GameObject, only to its `transform`, so that would leave the misleading local in place. Naming the local `spawnedObject` removes the ambiguity at its source. I'll rename `scr` to `voidChosen` and the arrays to `firstNameList` and `secondNameList`. In the troops method `spButton` also becomes `voidChosen`. That name is fine because the two variables sit in different methods and never share a scope.

The risky edge case is a missed reference. If any `gameObject` use of the old local survives the rename, it still compiles, but it silently refers to the spawner. That could rename the spawner, move it, or add it to `spawned`. So I need to check every line of the method, including the stretch between the player controller setup and the path check, and the loop that searches `playerSpawn` for `found`. No reference to the instance may keep the old name. Only `transform.position` and `transform.rotation`, which are meant to read the spawner, should stay unqualified. The redundant `spawnedObject &&` check before the SwordFollowerScript lookup stays as it is. The repeated `GetComponent` calls and the random index arithmetic on the name lists also stay as they are, because this is a naming change only.

Nothing outside this file needs to change. All the renamed symbols are locals, so no serialized field, inspector value or caller is affected. If other code in the file uses `gameObject` to mean the spawner itself, it is untouched, because the shadowing only existed inside this method.

A test should pin down that behaviour is unchanged. After a spawn, the new instance should be active and in `spawned`. It should carry the prefix, challenger, unique or replaced name as set up. It should sit at `spawnLoc` with the spawner's rotation, or at the spawner's position when there is a path. Its sword follower should carry the expected fire buff flags, and a VoidChosenScript on it should receive the found player. The spawner's own name and position must also stay the same, which is exactly the mistake a missed rename would cause.